The lobby's event button always opens the luna scrap event window, even when the running event is the event dungeons. A player has no way to reach the event dungeons from the lobby, so the event cannot be played. When the event dungeons are the event that is running (and the luna scrap event is not), the button should open the event dungeons' popup. From there the player should be able to pick a dungeon, fight it and win, and see the event's play and clear counts credited. This whole path from the lobby needs test coverage so it stays working.

In the main lobby window, case 23 is the event button, and it opens "CGUIEventType1" without any condition. That is the luna scrap event's window. Nothing in that handler looks at which event is actually running, so the event dungeons popup, `CGUIEventDungeonPopup`, is never reached from the lobby. The fix in the lobby is a branch on `CContentOpenManager`. If `Evt_LunaPiece` is not open and `Evt_EventDun` is, the button opens the dungeon popup; otherwise it opens "CGUIEventType1" as it does now. I'd rather keep the luna window as the default than make the dungeon popup the default. That way a running luna event keeps the button exactly as it behaves today, and only the case where the event dungeons alone are running changes. If both events are open, the luna window still wins. If neither is open, the button falls back to the old window.

The dungeon-from-the-lobby tests only cover a normal stage, so the event path needs its own test. `EnterLobby` always logs in as "guest-dungeon". The device keeps formations per guest account, so a second test that logs in under the same key could start with the first test's formation already in place and pass or fail for the wrong reason. I'll make `EnterLobby` take the account. The existing test passes "guest-dungeon" and the new one uses its own guest, "guest-event".

The ready-window part of the normal stage test is written out inline: place both soldiers, put the day's sample helper into the Char0 cell, press `Button_Re`, then wait for the load frame and the battle frame. The event test needs exactly the same steps, so I'll pull them into a static helper that both tests call. There is one difference. For an event dungeon the ready window shows the plain `Button` under `InvenBG/Soldier_Promotion` rather than `Button_Re`, so the helper clicks `Button_Re` when it is active and `Button` otherwise. The helper also waits for the window to be open, so callers can pass the window straight in.

For the event dungeons to be the running event, the server side is driven through `GameServer.GameState.OpenVariable`. The test sets it to every `eContentOpen` name plus `Evt_EventDun`, so all content is on and `Evt_EventDun` is the only event. That variable must not carry over into other tests, so the cleanup that already resets `GAME_WEB_HOST` and the assets variable has to clear it as well. Without that, any test that runs afterwards would see the event dungeons as the open event.

The test should pin down the whole chain. It clicks `MainTopMenu/EventBtn` and checks that the popup opens, not the luna window. It checks that the collection gauge reads "0/1" before any play. It enters the first dungeon through `00_Dungeon/Btn_Enter` and goes through the ready window into battle. It asserts that the sample helper (data id 20001) is among the battle's characters. It then reports a clear through `DungeonClearReward` for 9000001, which is probably the first event dungeon's stage. The stage number should match whatever the popup's first row actually enters, and I still need to confirm that.

After the reward window opens, the test asserts that `MemEventDungeon.DunPlayCnt` is 1 and `DunClearCnt[0]` is 1. Those two counts are what show that a win from this route is counted against the event's goal and not only treated as an ordinary stage clear. I am deliberately not asserting on keys here. Whether an event dungeon costs keys the way a normal stage does still needs a look on the server side.